When ActualizarOrdenParcialTercerosID is passed a shared QueryHelper, it disposes that caller's context, so the caller's later work in the same unit of work breaks. It should release the context only when it created it. Separately, one error handler reports this.Pos, not the local pos.

Right now ActualizarOrdenParcialTercerosID wraps GetContext(qHelper) in a using block. That disposes the MileLioEntities context every time, even when the context came from a QueryHelper the caller supplied and still expects to use after the method returns. The fix is to release the context only when this method owns it. Other methods here probably follow a get-then-try/finally pattern with DisposeIfNeeded(qHelper, ctx), which presumably disposes only when qHelper is null. I'll use that same pattern rather than invent a new ownership check. The body itself stays the same: the lookup by IDOrdenEntregaParcial, setting IDFacturaCompraTerceros and SaveChanges.

In an earlier method, the catch passes this.Pos to BLExceptionHandler.HandleException. That method has a local pos, and the error report should use it, so I'll pass pos instead. Tests should check two cases. With a supplied QueryHelper, the context must still be usable after the call. Without one, the context must be disposed.